The prison location script no longer compiles against the current location API, so the prison can't be loaded or built in the game. Its using directives treat LocationManager and GameManager as namespaces. Its zone, entry sizes, entry accessibilities, room accessibilities, privacy levels and room purposes use enum names the Location types don't define. The hospital, university and warehouse scripts have the same problem. The prison should compile again and keep its meaning: same rooms, sizes, survivor and zombie counts, and item sets, with each setting moved to the closest valid value.

Right now the prison script imports Tortevik.GameManager and Tortevik.LocationManager with plain using directives, as if both were namespaces. LocationManager is what the Builder lives on (the builder parameter elsewhere is typed as Tortevik.LocationManager.Builder), so it is a class. A static using is what brings its nested Location type into scope. The script also feeds the builder names that don't exist on the current enums. It uses Police as a zone. It uses Undefined for the breach size and Public for every entry accessibility. Rooms use Type_02, Type_03 and Type_04 for accessibility, Private and Restrictive for privacy, and Living, Sleeping and Secure for purposes. None of these match the vocabulary the other location scripts are moving to, so this file fails to compile and probably takes the whole script set down with it.

The cause is drift between the enums and the scripts. Each script seems to have been written against a different guess at the names: the hospital uses upper-case names like URBAN and PUBLIC, and the university and warehouse use ZoneCollege, Standard and SlightlyObstructed. The enums now use one scale throughout. Accessibility runs VeryEasy, Easy, Moderate, Hard, VeryHard. Privacy is PublicRoom or PrivateRoom. Purposes are words like Social, Work, Sleep, Storage, Hygiene and Treat, and zones are names like GovernmentalLaw, GovernmentalHealth, CivicEducation and Commercial.

I'll rewrite the prison's values onto that vocabulary, not add aliases to the enums. Aliases would mean taking in every spelling each script invented, and that would leave the enums unclear and the game logic unsure which value is meant. I could also fully qualify every reference through Tortevik.LocationManager, but that is verbose. It would also differ from the other scripts, which are switching to a single using static Tortevik.LocationManager line. I'll keep using Tortevik, because GameManager.Random is still called for the cell block and armory item counts. That reference probably resolves through the Tortevik namespace, but it needs a compile check once the GameManager using is gone.

The mapping needs judgment in a few places. The zone becomes GovernmentalLaw, in line with the hospital's GovernmentalHealth. The numbered accessibility types read as rising difficulty, so Type_02, Type_03 and Type_04 become Easy, Moderate and Hard. The public entrances, exit and breach point become VeryEasy. Undefined isn't a size on the new scale, so the breach gets Medium, matching the Medium exit and one step below the Large entrance. With only PublicRoom and PrivateRoom available, both Private and Restrictive become PrivateRoom. The visiting area is a place for meeting, so it becomes Social rather than a living space. The cell block becomes Sleep, the office stays Work, and the armory's Secure becomes Storage, which is also what the university storeroom and lab use.

I'll leave room names, sizes, discovery chances, survivor caps, zombie spawn numbers and item set counts unchanged. Only enum values and imports move. Some min and max zombie pairs, like 4 and 2 in the visiting area, look inverted. That needs a separate look, not a quiet change while renaming. The hospital, university and warehouse scripts need the same treatment, and any other location scripts using the old names do too.

A test should compile every location script through whatever loads them. It should then run the prison builder and check the resulting location: the zone is GovernmentalLaw, there are four rooms with the expected purposes and privacy levels, and the entry settings carry the new sizes and accessibilities. The cell block and armory item set counts should stay within their GameManager.Random ranges.